The firmware-update services each carry their own copy of the same blocking loop. That loop polls an update task, sleeps, and reports progress. Keeping the copies in step is error-prone. The polling and progress behaviour should live in one shared place, and every updater should behave exactly as it does today.

In this service, the RTK update starts `RTKRTKToolHandler.FirmwareUpdate` in a task. It then loops while the task is not complete: it sleeps for a second, reports `GetProgramProgress()`, and sleeps for another second. After the loop it reports once more and returns `task.Result`. The VIA updater has the same loop, except that it reads `(int)otaData.ProgramProgress`. The only thing that differs between them is where the progress number comes from.

I'll move the loop into a protected static helper on the shared base. It takes the task, the progress callback, and a `Func<int>` for reading progress. RTK passes the method group and VIA passes a lambda. A delegate fits better than an abstract member, because each source is tied to a handler or to per-call OTA data. Behaviour has to stay identical. That means the two one-second sleeps per pass, the extra report after completion, a null-tolerant `progress`, and `Result` wrapping exceptions in an AggregateException. The base file needs `System.Threading` and `System.Threading.Tasks`, and VIA no longer needs `System.Threading`. A test should check that at least one final progress report arrives after the task finishes, and that exceptions are wrapped.